Dragging a room onto another room in the property tree should move the dragged room in front of the target and renumber the room folders to match. Today the reorder does not come out right, because the dragged room loses the number it was given during the drop. The result should be that, with rooms Kitchen, Hall and Attic, dragging Attic onto Kitchen gives Attic, Kitchen, Hall in the tree. On disk the folders should then be R_0001_Attic, R_0002_Kitchen and R_0003_Hall.

In the drag-drop handling in frmMain, the loop over the project's rooms sets every room node's Tag to 0. The comment says Tag 0 marks a room for the second pass of ReSequenceRooms, which numbers it by its place in the tree. The node being dragged, node_to_move, goes through that same loop. It has already been given its intended number for the drop, and the loop wipes that out. The second pass then treats it like any other room, so the dragged room probably gets renumbered or collides with the room it was meant to precede, and the folder names no longer match the order the user chose.

The smallest fix is to skip node_to_move when resetting Tags, so it keeps its number and only the other rooms are renumbered around it. I would rather not rework ReSequenceRooms or the way the drop computes positions. The two-pass scheme already expresses "keep this one, number the rest by position", and the dragged node just needs to be excluded from the reset. The outcome I most want covered is dropping onto the first room, where the dragged room has to take number 1 and everything else shifts up. I still need to check that ReSequenceRooms does not trip over the folder renames in that case.

The existing ProjectScreenTests case grows to cover reordering, so I'll rename it to DetailsAreEditedAndRoomsAddedDeletedAndReordered. After Den is deleted, the test finds Attic and wraps it in a DataObject under the "System.Windows.Forms.TreeNode" format. It raises OnDragEnter through Data.Raise, selects the first room as the target, and raises OnDragDrop. It then asserts both the tree order and the sorted folder names under P_Elm, so the on-disk numbering is pinned down as well as the display.